Test names in the enemy tests carry numeric "JobNN_" prefixes such as Job13_Fireballs and Job17_Boss. They track an old work plan rather than describing what is checked, so test output reads like a checklist instead of a list of behaviours. Rename them so each name says plainly what it verifies. Do the same across the other test classes so the naming is consistent.

Each [Fact] in EnemyTests is named after a job number followed by a topic: Job13_Fireballs, Job14_Pickups, Job15_EnemySpawning, Job16_EnemyBehaviour, Job17_Boss, Job21_ScoreAndHighScore. The numbers carry no meaning for someone reading a test runner's output, and they imply an ordering that xUnit does not honour anyway. I'll drop the prefixes. In most cases the remaining topic is already descriptive. Job17_Boss alone becomes just "Boss", which is too terse, so I'll call it BossFights. The test bodies stay exactly as they are, and only the method names change.

The same cleanup has to happen in ToolTests, GameTests and MenuTests. Where a bare topic reads poorly, it should become a short behavioural phrase, for example CursorFollowsPointer, PlaneFitsTexture and SimulationWritesData. The class comments that list job numbers ("Jobs 11, 12, 18…", "Jobs 1-10") need rewording too. Anything that filters tests by these names, such as run scripts or CI filters, probably needs a look. Nothing new needs pinning down. The test is simply that the same set of tests is still discovered and passes under the new names.